RootNode builds caret-motion flags for the nodes out of raw constants, and that is hard to read and easy to get wrong. The motion kinds it combines (left, select, word, Ctrl, left/right stepping into text) need named values. Each name must map to the flag bit the node code already reads.

The node code defines bit constants such as FLAG_LEFT, FLAG_SEL, FLAG_WORD and FLAG_ALLOWINTOTEXT. FLAG_ALLOWINTOTEXT, at 0x0010, lets a word step stop inside a text. RootNode probably ORs these together directly, so what a caller means by "Ctrl" or "left/right" is never written down. I want to add an enum nested in the class whose members take their values from the existing constants. Then the bits stay the one source of truth, and nothing that reads flags has to change. Ctrl deliberately uses the same value as the word step, because MoveHomeEnd reads Ctrl through FLAG_WORD. That makes CTYPE_CTRL and CTYPE_WORD aliases, which C# allows. Left/right maps to FLAG_ALLOWINTOTEXT. CTYPE_NONE is zero, so it acts as a starting value for combining.

RootNode then needs to build its flags from these names, with casts to int where they are combined. That call site still needs a look. A test should check that combining Ctrl with left gives the same int as FLAG_WORD | FLAG_LEFT, and that word stepping inside text stops only when FLAG_ALLOWINTOTEXT is set.